When a questionnaire item has two settings with the same Name, building its control fails with an ArgumentException, so the control never appears on the mobile form. The same thing happens for nested inner controls. Duplicate setting names should be tolerated: the first value for each name should win, matching how the single-value properties such as minValueMessage and pattern already behave. Separately, nested controls currently compute their default value from the parent item rather than from themselves, so inner controls can show the wrong default. That should use the nested item's own data.

ConvertControl builds a TorretecControl from a QuestionnaireItemPropertyItem. Its CustomSettings is filled by calling ToDictionary on QuestionnaireItemPropertyItemSettings, keyed by Name. ToDictionary throws ArgumentException the moment a key repeats. The existing comment already admits this: two settings with the same Name on one item mean no control gets built. Every other setting-derived property in the initializer, apart from DateSetup (which uses Any), uses FirstOrDefault with a Name filter, so it quietly takes the first match. The item therefore reads fine for those properties and only the dictionary fails, which is inconsistent and brings down the whole item.

The fix needs CustomSettings to be deduplicated by Name with first-wins semantics, so it agrees with the FirstOrDefault lookups. Grouping by Name and taking the first value of each group does exactly that, and GroupBy preserves source order within a group. I considered letting the last value win, which is the usual behaviour of an indexer-assignment loop. That would make CustomSettings["pattern"] disagree with the Pattern property for the same item, so first-wins is the right choice. Filtering the data upstream isn't something I want to depend on either, because the conversion should be robust to whatever arrives. The comment also needs rewording, since it would otherwise describe the old throwing behaviour.

The nested path inside InnerControls has the identical ToDictionary call on n.QuestionnaireItemPropertyItemSettings, and it gets the same treatment. While there, I notice that DefaultValue for a nested control passes ConsultationExamination, the parent, as the third argument to GetDefaultValue. Meanwhile n.DefaultValue and n's control type are passed for the other arguments. Most neighbouring properties in that block read from n, so passing the parent looks like a copy slip. I'll pass n instead. What GetDefaultValue does with that argument still needs a look to confirm the effect. It probably consults that item's settings, so inner controls were reading the parent's configuration.

For edge cases, an empty settings list still yields an empty dictionary, as before. A null Name would be a problem: GroupBy tolerates a null key, but ToDictionary rejects it. So behaviour for null names is unchanged in that it still throws. I'd want to check whether names can ever be null in stored data, but that's outside this change. Case differences in names remain distinct keys, as they were before with the default comparer.

Nothing else in the file seems to need changing. Other callers or places that build CustomSettings from settings might share the ToDictionary pattern elsewhere in the project. That's worth a search, though I can't assert they exist.

A test should build an item with two settings sharing a Name but holding different values, and assert three things: ConvertControl doesn't throw, CustomSettings holds the first value, and that value matches the corresponding FirstOrDefault property, for example pattern. It should repeat this for a nested item in Nested. A separate test should give the parent and the nested item different default-related settings and assert that the inner control's DefaultValue reflects the nested item's settings, not the parent's.